Several places in the shop scripts turn a boolean expression into a boolean again, either with a redundant "? true : false" ternary or with a trailing "&& true". This is noise that makes the code harder to read and trips linters. The options panel toggles, the wholesaler existence check and the wholesaler edit validation should read cleanly while behaving exactly as they do today.

In MostrarPanelOpcionesTienda, each mode toggle (seguridad, nocturno, redondeo, dolarización, comisión) gets its isOn from a PlayerPrefs.GetInt(...) == 1 comparison wrapped in a ternary that yields true or false. The comparison is already a bool, so the ternary does nothing. I assign the comparison directly. A key that has not been set makes GetInt return its default of 0, so the toggle still comes out off. The same pattern appears elsewhere. SeleccionDeMayorista returns (rows > 0) ? true : false. OpcionesGeneralesFichaje wraps ExistenMayoristas() the same way. OpcionesMayorista ends its chain of IsNullOrEmpty checks with a meaningless "&& true". I clean all of these up in the same pass so the style is consistent.

I considered adding a helper for reading a PlayerPrefs flag as a bool. That would change more than a readability cleanup needs, and the rest of the file's PlayerPrefs usage would have to be checked first, so I keep it to inline expressions. Behaviour must not change. A test, or a quick manual check, should confirm that each toggle shows on only when its stored value is exactly 1. It should also confirm that the confirm-edit button is enabled only when every field is filled.